The selection warmup handshake with the CPU is driven by bare numbers scattered across the communication code and the VMC status handling. SelectionWarmupState is set and compared as 0, 1, 2 and 3. The reply check hardcodes 75 and 0x30 instead of the command and subcommand the code already names. Old inline comments label the states differently from how they are used, so it is hard to tell which value means what. This makes the warmup flow risky to change. The states and command codes should read by name, consistently everywhere, with no change in behaviour.

Today the reply handler for CommandCPUWithSubcommand accepts a frame when RxBufCPU[0] is 42, RxBufCPU[2] is 75 and RxBufCPU[3] is 0x30, provided CommandCPUSubCommand is also 0x30. It then sets SelectionWarmupState to 2. The polling path sends PrepareCommandSellWarmup when the state is 1, moves it to 2 and arms the timeout. In the selection-request branch, 2 means "keep polling status" and 3 means "warmup finished", while 0 allows a new warmup to start by setting the state to 1. The comments there say SELECTION_WARMUP_WARMING and SELECTION_WARMUP_COMPLETED. Those names match nothing in the data file and describe a different idea of the states, which is part of the confusion.

I'm replacing each literal with a named value on VMCdataFile: SEL_WARMUP_STATE_IDLE, TOSEND, WAIT and ENDCYCLE, mapped to 0 through 3 as the code uses them today. In the reply check I compare against CommandCPUWithSubcommand and CommandCPUSubCommandSellWarmup rather than 75 and 0x30. That only holds if those constants really equal 75 and 0x30, so I need to confirm their values before relying on the substitution. Naming the states after what the code does with them (to send, waiting, end of cycle) seems clearer than reusing the stale comment names. I'm keeping them as byte constants rather than an enum because SelectionWarmupState is a byte field compared across files. An enum would need casts at every site and would change the field's type for no behavioural gain.

Every other writer of SelectionWarmupState has to switch over together. These include the status-frame handling that sets ENDCYCLE, resets to IDLE on entering PreparazioneBevanda from Disponibile, and forces WAIT on entering SelWarmupInProgress. A partial conversion would leave the same confusion in place. The same sweep covers related literals in that file. ComStatus = 4 becomes ComStatusSelRequestWarmup, CommandCPUGettType = 3 gets a named constant, and the TMON free status and 60000 ms timeout get names too. Each substitution must preserve the exact numeric value.

A test should pin the behaviour rather than the names. It should check that a reply frame with 42, 75, 0x30 still moves the state to 2 and clears CommandCPUType. It should check that state 1 triggers exactly one warmup send and moves to 2, and that state 3 in ComStatusSelRequestWarmup ends the warmup. Finally, a pressed selection that qualifies for SelectionWarmupBySelection should move the state from 0 to 1.